The Redsys payment services no longer build against the rest of the plug-in. This file still refers to the old transaction-type and response-code names, a management namespace that is gone, and a logger field under its old name. When an order fails after payment and automatic refund is on, the undo step should be chosen by transaction type rather than by a Spanish text label, so the refund keeps working.

Today, when `settings.RefundWhenOrderFails` is set, this code compares `attempt.TransactionType` with `RedsysTransactionTypes.Preauthorization`. It then picks a Spanish string as `action`, either "Cancelación de preautorización" or "Confirmación de reembolso". It expects `RedsysResponseCodes.PreauthorizationCanceled` for the first case and `RefundCompleted` for the second. `LogAsync` writes through `zendatraLogger`. The surrounding types have been renamed, so none of these names resolve any more. The `Services.Management` using is also stale. The order-placement code in the partial `RedsysPaymentManager` has moved on as well (`ProcessPaymentPushNotificationAsync`, `ProcessSuccessAsync`), but nothing in this file has to follow it.

I will compare against `RedsysTransactionType.Preauthorization`. I will set `action` to `RedsysTransactionType.Cancellation` or `RedsysTransactionType.Refund`, which replaces the display text and so stops the wording from deciding the operation. The expected codes become `RedsysResponseCodes.CancellationAccepted` and `OperationAccepted`. I still need to check that whatever consumes `action` in the try block takes a transaction type and not a string. Any log line that used the label will need to format the type. The flag named `isRefund` is true for the preauthorization, that is the cancellation path, which is unclear. I keep the branch as it is. For logging, I switch to `fnsLogger`, probably the plug-in's `PluginLog`, and keep the `verboseLogging` and null guard. A test should pin this down: a failed order on a preauthorized attempt sends a cancellation and expects `CancellationAccepted`, and any other attempt sends a refund and expects `OperationAccepted`.